In the links area at the bottom of this form, each link row is drawn one full slot lower than it should be. There is an empty band at the top, and the last link ends up partly or fully outside the panel, which is sized for exactly the number of links. The layout code also expects every link's icon and label to sit inside a span panel, but this form places them directly in the links panel. Links should start at the top, stack evenly, and all fit inside the panel, so users can see and click every one.

BuildLinks looks up a control named "pnlLinkSpan1" inside pnlLinks. If the lookup finds nothing, it takes a branch that copies the span panels, and the comment says that copy happens only once. For each link it then places the label and picture inside Span[0], gives that span a size of 360 by LinkHeight + 12, and sets its position from idx. Finally it sizes pnlLinks to idx × (LinkHeight + 12) + idx × 3 + 12. The comment's example of two links of height 32 giving 106 shows that idx counts from 1.

That is where the offset comes from. The span's top is idx × (LinkHeight + 13), so the first link sits at LinkHeight + 13 instead of 0, and every following link is one slot too low. The panel height formula is right for a 1-based count, so the last slot is pushed past the bottom edge. The smallest correct fix is to use (idx - 1) for the position and leave the size formula alone, because that formula already matches its documented example. Switching idx to 0-based would also shift the position, but it would break the size calculation and the comment, and it would touch whatever else reads idx in the loop. That is more risk for the same result.

The second issue is structural. The designer adds imgLink1 and lbLink1 directly to pnlLinks, so the first lookup for pnlLinkSpan1 finds nothing and drops into the copy branch. The rest of the method treats Span[0] as the panel that holds a link's icon and label. I want the form to declare that slot itself: a pnlLinkSpan1 field, created in InitializeComponent and holding imgLink1 and lbLink1. Its size is 360 by 44, matching 32 + 12 for the default link height. It is hidden at first, and it is added to pnlLinks in place of the two loose controls. The lookup then succeeds right away, so this form skips the copy path. I will extend the comment to say so. The event handler on lbLink1 and the context menu on pnlLinks do not change.

For edge cases, I still need to check how the loop finds or creates the spans for the second and later links, now that the copy branch is skipped here. I also need to confirm that something makes pnlLinkSpan1 visible when a link is shown, since I declare it with Visible = false. Link heights other than 32 should still work, because both the position and the size formulas scale with LinkHeight. The child controls' coordinates are now relative to the span rather than to pnlLinks. The text placement already adds fixed offsets inside a 360-wide area, so it probably assumes span-relative coordinates. Other forms that share this pattern may need the same position fix, and I should look at them.

A test should build links of a known height and check three things. The first span's top is 0. Each next span starts LinkHeight + 13 lower. pnlLinks is tall enough that the last span's bottom fits inside it; for two links of height 32 that means a panel height of 106 and span tops at 0 and 45. It should also check that calling BuildLinks twice does not add duplicate span panels.